Texture animations show the wrong frame after they are repositioned, and they ignore the depth passed to Draw. When an animation is reset through SetRenderProcedure, or jumped with SetFrame, CurrentFrame changes, but the picture on screen stays on the old frame. That is very visible while paused. A reset also keeps the time already spent on the old frame, so the new frame is cut short. Every Draw overload that takes a depth still draws at 0, so animations cannot be layered behind other sprites.

The wanted outcome:
- Repositioning shows the chosen frame at once.
- A reset gives the chosen frame its full duration.
- The depth given to Draw is honoured.

The frame an animation draws comes from `_Render_Rectangle`, not from `CurrentFrame` directly. `Update` probably moves `_Render_Rectangle.X` when it advances a frame; I should confirm that it uses `CurrentFrame * _Frame_Width`. The reset branch of `SetRenderProcedure` sets `CurrentFrame` to `_NumberOfFrames - 1` for Reverse or to the first frame for Forward, then sets `Animate` to true. `SetFrame` assigns `CurrentFrame` and zeroes `_Current_Frame_Druation`. Neither touches the source rectangle, so the next `Draw` still cuts out the previous frame. A paused animation never calls `Update`, so it could show the stale frame forever.

The reset also leaves `_Current_Frame_Druation` alone. Time left over from before the reset therefore counts against the restarted frame. The fix in the reset path has two parts. It zeroes the duration before picking the frame. After the frame is chosen it sets `_Render_Rectangle.X = CurrentFrame * _Frame_Width`. `SetFrame` gets the same rectangle assignment after its existing duration reset.

I prefer keeping the rectangle in step wherever `CurrentFrame` is assigned. The alternative is having `Draw` rebuild the rectangle every call, which would touch every overload and duplicate what `Update` already does. For orders other than Reverse and Forward, `CurrentFrame` is left as it is. Recomputing the rectangle from it is then harmless, and it keeps the two consistent even if they had drifted. Only X changes; Y and the size stay as they are.

The depth bug is separate but in the same class. Five `Draw` overloads accept a `Depth` float and then pass a literal `0.0f` to `sb.Draw`. Each one should forward `Depth`, covering:
- the last-position one;
- the two that also update;
- the explicit-position one;
- the camera one.

The overloads without a depth parameter need no change. Depth only matters when the caller's `SpriteBatch` sorts by it, so existing callers that never pass depth see nothing new.

A test should cover each of these:
- Build a three-pixel sheet of red, lime and blue with three frames of 100.
- Advance 60, reset to Reverse with restart, and check that blue is drawn straight away.
- Advance another 60 and check that `CurrentFrame` is still 2, which proves the duration was cleared.
- Pause, call `SetFrame(1)`, and check that lime is drawn with no `Update` in between.
- Draw at depth 1 through every depth-taking overload under a white sprite at 0.5, and assert the white wins in each case.